On the IQSA05 price-forecast screen, several grid actions leave the screen wrong. Cancelling an add (F3) or the F9 add-style operation leaves the blank row the operation put in the grid. When one of the six forecast-price fields holds Chinese characters, the warning appears but the cursor lands on the wrong column instead of the offending price cell. A failed delete still takes ticked rows out of the grid, so the display no longer matches the database. After a failed query the handler goes on working with results that are not valid. Each of these should behave correctly.

The form has two add-style flows. The F3 handlers and the F9 handlers each check every row against a regex. When one of pricen1 through pricen6 matches, the handler shows a message such as "预测价格1勿填写中文!", sets buttonStatusHold, and returns so the screen stays in edit mode. Every one of these branches calls efGrid1.Select(i, 5, true), so the same column gets focus whichever price field failed. At most one of the six price columns can sit at index 5, so for the others the user is told about one field while the cursor sits on another.

I don't want to swap in the right literal indexes. Any change to the grid layout would break them again. I'll look up the column by name with efGrid1.Cols["pricenN"].Index, using the same name the check already reads with GetDataDisplay. That keeps each branch tied to the column it validates. The same fix is needed in both the F3 and F9 validation blocks, because they are copies of each other.

The cancel handlers FormIQSA05_EF_CANCEL_DO_F3 and FormIQSA05_EF_CANCEL_DO_F9 only set AllowEditing to false, so the row the add operation appended stays on screen. I'll remove the last row, Rows.Count - 1, before turning editing off. This assumes the operation added exactly one row at the end, and I still need to confirm that. If it didn't, this would delete a real data row. The sibling screens IQSA05A and IQSA05B get the same cancel fix, so the behaviour stays the same across the family.

In the delete handler, the loop that removes ticked rows (check_option == "True", walking from EFUserRows down to 1) runs after the if/else on sqlcode. That means rows vanish even when the server reports a nonzero sqlcode. I'll move the loop inside the success branch. Walking backwards still matters, because removing a row shifts the indexes of the rows after it. AllowEditing = false stays outside the if/else, so both outcomes still leave the grid read-only.

In the query path, when iOut.sys_info.sqlcode is not 0 the code shows the message and then falls through to read iOut.blk_info[0].Row. On a failed call that block may not be filled in, so the handler would go on using results that are not valid. I'll return right after the message box. IQSA05B has the same pattern in three places and gets the same early return. I should check whether any cleanup after that point still needs to run on the error path.

For tests, I want to pin down these cases:
- Entering Chinese text into pricen3, for example, selects that exact column and holds the operation.
- Cancel after F3 or F9 leaves EFUserRows at its value from before the add.
- A delete that the server rejects leaves the ticked rows in the grid.
- A delete that succeeds removes only the ticked rows.
- A query error shows the message and leaves the grid as it was.